Some model class names in the MAUI app are misspelled or cryptic, such as `StHomework`, `SchedultResult` and `Attch`. They show up across the service interface, view models, pages and App state, which makes the code harder to read and search. They should get clear, correctly spelled names.

Right now `IViewDataServices` returns `List<StHomework>` from `GetClassHomework` and `GetStudentHomework`, and `List<SchedultResult>` from `GetTeacherSchedule` and `GetStudentSchedule`. Homework attachments are typed as `Attch`. "Schedult" is a typo and "St"/"Attch" are abbreviations nobody would guess. I'll rename the types to `StudentHomework`, `ScheduleResult` and `Attachment` and keep their members as they are. Renaming the types instead of adding aliases or wrappers keeps one name per concept. The JSON returned by the API maps by property name, so deserialization through `GetAsync` probably isn't affected.

The interface is only part of this. `ViewDataServices`, `ChildResult`, the view models, `AssignmentsView`'s selection cast and `App.CurrentAssignment` all use these types. Any XAML `x:DataType` or other references in files I haven't touched still need checking. The misspelled `AttachementsList` property and the `ClasssId` parameter stay as they are for now. A clean build is the main check, plus a smoke test that homework and schedule lists still load.